When a row in the OPS thesaurus grid is selected, the info panel is supposed to show details for that procedure code. Today the lookup sends the code as it is displayed, which can carry extra formatting, so the info lookup can fail or return the wrong entry. It should look up the plain code instead.

The handler clears the procedure grid's current cell and selection so that btnOK_Click falls through to the thesaurus grid. It then fills dgvInfo by calling SearchOpsInfoOnly with dgv[1, e.RowIndex] and the current cbOPSKat text. The comment says column 1 is sOPSMitThe, the code as displayed. That display form is probably not what SearchOpsInfoOnly matches on, so the info panel comes back empty or wrong.

The grid binding probably also exposes a column sOPSThe that holds the bare code. I will read that column by name rather than switch to a different index. A name does not shift if columns are reordered or hidden, and it states the intent. If sOPSThe is missing from some data source, the indexer throws, so I still need to check that every source bound to dgvThe provides that column. The comment should also describe the new column. A test should select a thesaurus row whose displayed code differs from its plain code and confirm that dgvInfo shows the matching info row.